The margin view mixes up accounts whose IDs share a prefix. Expanding broker-account "B-12" also picks up settings and currency rows belonging to "B-123". Currency detail rows are dropped whenever the base currency text appears anywhere in the key, not only when the row really is the base currency. Separately, the filter popup's Cancel sometimes restores the wrong selection. This happens when the popup is already open and the user clicks a filter icon again, or switches between the account and currency filters. Each account should show only its own rows, and Cancel should always return to the selection from when that filter was opened.

Two places in the expand handler find keys for a row with `key.StartsWith(view.BrokerID + "-" + view.Account)`. The first walks `Common.accountMap` to read the broker type. The second builds `view.DetailData` from `Common.dict_marginData`, and it also drops any key where `key.Contains(Common.BaseCurrencyString)`. A bare prefix test has no boundary, so "B-12" matches "B-123-…" as well. The `Contains` test is also too broad. It hides a non-base currency row whenever the base currency text turns up in the broker or account segment, or anywhere else in the key.

For `accountMap`, a key can probably be exactly "broker-account" or carry a further dash-separated suffix. So I match either the exact string or the prefix followed by "-". For `dict_marginData`, the keys appear to be broker-account-currency-…. I require the "broker-account-" prefix, then exclude only keys starting with "broker-account-BASE-". That ties the base-currency check to the currency segment and nothing else. I still need to confirm the margin keys always have a dash after the currency. If a base currency key ends right after the currency, it would now slip into the detail rows. Splitting the key on "-" would also work, but prefix tests stay close to the existing style and don't depend on how many segments follow.

The filter popup has a different problem. `list_filter_brokerAcc_temp` and `list_filter_currency_temp` do two jobs. While the checkbox choices are built they hold the unchecked candidates. Later they hold the snapshot that Cancel restores. Each click clears the temp list and fills it with candidates. The snapshot is taken only when `floatingFilter.IsOpen == false`. If the popup is already open, the temp list ends up holding candidates instead of the saved selection, and Cancel restores garbage. Switching from the account icon to the currency icon while open is worse: the new type never gets a snapshot at all.

The fix is to build the candidates in a local list inside each branch, so the temp lists are only ever the Cancel snapshot. I also remember `filter_type` before overwriting it from `img.Tag`. The snapshot is then taken when the popup opens or when the type differs from the previous one. Clicking the same icon again while open leaves the first snapshot alone, which is what Cancel should return to. The snapshot block already clears the temp list before copying, so no other clearing is needed. The comments describing the temp list's reuse and when the snapshot is taken need updating to match.

Some edge cases still need checking. When switching type while open, any unconfirmed edits to the previous filter stay wherever the checkbox handlers put them. I'm not changing that, but I should check how those handlers write, since the old type's snapshot is no longer the one Cancel acts on. The de-duplication of candidates now uses the local list, and the sort order before display stays the same.

Tests should cover these cases:
- Accounts "1" and "12" under the same broker: expanding "1" lists only its own currency rows and reads its own broker type.
- An account whose ID contains the base currency text still shows its non-base currencies, while its base currency row is excluded.
- For the popup, open the account filter, change checks, click the account icon again, then Cancel: the original selection comes back.
- Open the account filter, switch to currency, change checks, then Cancel: the currency selection comes back.